The value √2 is written out as a fresh computation in several places in the creation page. Some of these places pick a shape multiplier from the pool index. Others choose a shape pool by that multiplier, or set the stroke thickness from it. Pool selection uses exact double equality, so every place must produce the very same value. Otherwise the lookup returns null and adding to the pool throws. The goal is one shared definition of this multiplier, so these places cannot drift apart when someone edits them later.

Today, pool indexes 1 and 4 set `multiplier = Math.Sqrt(2)`. The pool getter then compares `multiplier == Math.Sqrt(2)` to return `modernShapePool2` or `classicShapePool2`. The stroke logic uses the same comparison to pick a thickness of `3 * Math.Sqrt(2)`. The comment there already warns that only exactly 1, √2 or 2 work, and that anything else yields null and makes `AddToShapePool` throw. It works now only because each call gives the same double. The risk is that someone writes a literal like 1.414 in just one spot. The code would still compile, and the shape would silently fail to find its pool.

I'll add a single `Sqrt2` member on the class and use it at every producer and every comparison site. I could switch to a tolerance-based comparison, or key pools by index or an enum instead of by a double. Both are larger behavioural changes, though, and the goal here is only to remove duplication. A C# `const` can't be initialised from `Math.Sqrt`. So I'll make it `static readonly` and initialise it with `Math.Sqrt(2)`, which keeps the value identical to what every site computes today. The comment that lists the valid multipliers should name the shared value too. I still need to search the file for any other `Math.Sqrt(2)` that feeds into a multiplier.

A test should check three things. For each pool index, the chosen multiplier maps to a non-null pool, for both modern and classic shape types. A piece with the √2 multiplier should get a stroke thickness of three times √2. The multiplier values 1 and 2 should behave as before.